Two problems on the location HUD. The add-lives button shows even when lives are full, which offers a purchase that makes no sense. And when buying lives with keys while short of keys, the player should be sent to the in-app shop instead of the not-enough-keys window.

The HUD builds the lives bar with a refill button that opens RefillLives. Right now only the LifeTimer follows `lives.isNonFull`; the button is always active. Hooking `lives.button.gameObject.SetActive` to the same event keeps the button and the timer in step. That is simpler than checking fullness when the button is tapped, and it keeps the button from being offered at all when full. I still need to check that `isNonFull` fires with the starting state at boot; otherwise the button may stay visible until the first change.

The switch that picks a window for a lacking consumable maps Keys to NotEnoughKeysWindow. That window probably sells keys for coins, which is an odd answer inside a lives purchase. Mapping Keys to InAppShop matches how Coins are topped up from the bar. The chapter-unlock flow still expects NotEnoughKeysWindow, so it probably uses its own path, and I'll confirm it is unaffected.

A test should pin down several things. At boot with full lives there is no OpenRefillLives button. After losing a life, a short keys purchase opens InAppShop. After regeneration the timer disappears again.